With two "Origem Mercadoria" screens (tax tables) open at once, the grid view each one exposes gets replaced by whichever grid was built last. One screen can then read or act on another screen's records. Each screen needs to keep working against its own data.

Right now `View` is a static `BindingListCollectionView`, and its doc comment says it is shared by every instance and replaced each time a grid is built. `ViewAtual` returns that shared field. So once a second instance builds its grid, the first instance's `ViewAtual` points at the second one's collection. Anything that navigates, edits or validates through it then works on the wrong context. The fix is to make the field an instance member and rewrite the comment to match. I'm not adding a registry or keying views by screen. The field already sits next to per-instance members like `ErrosValidacao`, so per-instance state is the natural fit.

I still need to check that nothing reaches `View` through the type name or from a static method. That would stop compiling. Code that relied on another instance having already built the view would now see null. A test should open two instances, build both grids, and assert that each `ViewAtual` is a different object bound to its own source.